The settings page's printing service buttons (install and uninstall of the backup service) load the loading.gif status image using a backslash-separated relative path. Backslashes act as path separators only on Windows, so the image can fail to load elsewhere. The status image should load wherever the app runs.

In btn_PrintingService_Click and in the uninstall branch, the code sets img_Status.Image with Image.FromFile on "SystemFiles\\Win8\\Dashboard\\loading.gif". The path is relative, so it resolves against the process's current directory, as the existing comment says. The backslashes are the likely problem. On any host where the separator is a forward slash, the whole string is read as one file name and the load fails. That happens before DisableButtons runs. Windows accepts forward slashes too, so writing the path as "SystemFiles/Win8/Dashboard/loading.gif" works everywhere. It also matches how other code probably refers to SystemFiles. I could build the path with Path.Combine, but a literal string keeps the two call sites short and easy to grep. Other backslash paths in this form, or in the rest of the project, still need a look.

A test should set the current directory to the output folder and click the printing service button. It should then check that img_Status gets an image and that no FileNotFoundException is thrown. That test probably fits alongside the existing shell tests, which already set Environment.CurrentDirectory to the base directory.